The ribbon buttons for checking a document, auto-fixing, undoing fixes, spell checking and clearing highlights are supposed to show a friendly "no document" warning when Word has no document open. Clearing highlights is supposed to do nothing quietly. Instead, with no document open, clicking them runs into an error from Word rather than the intended message. The buttons should detect the "no open document" case reliably and respond as designed, so users who click them before opening a file see the right guidance instead of an error.

Each of these ribbon handlers, including OnHoanTacSuaClicked, OnSoatChinhTaClicked and OnXoaDanhDauClicked, guards with `_wordApp == null || _wordApp.ActiveDocument == null`. In the Word object model, reading ActiveDocument when nothing is open raises a COM error instead of returning null. So the null comparison never gets a chance to be true. The guard throws at exactly the moment it is meant to catch, and the warning built from StringTable never shows. What I need is a way to ask "is anything open?" that does not throw.

`_wordApp.Documents.Count == 0` answers that directly and keeps each handler's shape. The same MessageBox still shows, and OnXoaDanhDauClicked still returns silently. I prefer this to wrapping ActiveDocument in try/catch in every handler. That would add noise and could hide unrelated failures. A shared helper would also work, but a one-line condition per handler is the smallest change. The later code in each handler still reads `_wordApp.ActiveDocument`, and that is fine once at least one document exists. One edge I'm less sure of is a case where Count is nonzero but no document is active, for example when only a hidden document is open. That probably still needs a look, but it is far rarer than an empty Word window.

The same null-check pattern probably appears in the table-insert and header-formatting helpers in other files. Those should get the same fix so the behaviour is consistent. Where they open a template invisibly, the code should take care not to close a template the user already had open. For tests, I want a case that invokes a handler with an Application that has no documents. It should show the warning path rather than throw, and the clear-highlights handler should simply return.